The script that works out which game sources cannot be built, and writes the not-built list, disagrees with the real build in two ways. It ignores the warning suppressions the project already declares, so it reports diagnostics the real build stays quiet about. When a NuGet package ships an assembly whose file name matches one from the runtime, both get referenced, and sound files can be dropped. The script should compile the way the project does. It also needs an opt-in way, through a NOTBUILT_VERBOSE environment variable, to see which file was dropped in which round.

Today the script builds its compilation options with unsafe code allowed and nullable checks off, and nothing else. Every warning the project lists under NoWarn in Directory.Build.props or src/Game.csproj is still produced. The loop prints the loose diagnostics, and it drops files by round. So suppressed warnings at least clutter the output. If anything treats them as errors, they probably also push files into the not-built list for reasons the real build would not raise. The defines are already read from the csproj with a regex, so reading NoWarn the same way fits the script's style. I'll collect the IDs from both files and split them on semicolons. I'll skip entries that start with "$", which are the inherited $(NoWarn) placeholder and not a real ID. Then I trim, remove duplicates, and pass each one to WithSpecificDiagnosticOptions as ReportDiagnostic.Suppress. That matches what the compiler does with NoWarn. Changing the warning level or filtering diagnostics after the fact would not match it as well.

The reference problem comes from gameRefs. It is the whole TRUSTED_PLATFORM_ASSEMBLIES list plus the package references plus the stub references. If a package brings its own copy of a runtime assembly, Roslyn sees two assemblies with the same identity or the same types. That can give ambiguity errors that the real build, which settles on one copy, never shows. I'll compute the package references once. I'll build a set of their file names from each reference's Display path, then leave out any BCL entry whose file name is in that set. The package copy wins, as it would in a normal restore. Matching on file name is a heuristic. It is probably good enough here, because the runtime and the packages name assemblies the same way. Matching on assembly identity would mean reading metadata for every file.

For seeing what gets dropped, I'll print each dropped file with its round number to stderr, but only when NOTBUILT_VERBOSE is set. The default output stays the same: the loose diagnostics and the per-round error summary. Any value turns it on, because the check is only for null. Writing to stderr keeps it apart from the diagnostics on stdout.

Edge cases: a NoWarn element with only the "$(NoWarn)" placeholder gives no IDs. Either file may have no NoWarn at all, and the regex then simply matches nothing. Both files must exist, though, because they are read unconditionally. That seems fair for this repository, but it still needs a look if the script runs anywhere else. The stub projects are compiled earlier with their own setup. Whether they should honour NoWarn too still needs a check.

Testing this script directly is awkward. The useful checks are these. A warning ID listed in NoWarn no longer shows up among the printed diagnostics. A package that overlaps a runtime assembly no longer causes errors, and no longer causes extra files in the list. And NOTBUILT_VERBOSE produces one line per dropped file, with its round.